The prescription service calls pass options to `CreateViewOptions` under inconsistent argument names: `dataOptions`, `options`, `datatemplate` and `viewname`. The helper's parameters should have one consistent set of names that every caller uses. Each call must still request exactly what it does today, so drafts with validation errors keep coming back.

This call builds its query options with `CreateViewOptions(context, dataOptions: ServiceDataOptions.EvenOnErrors)`. It then sets the draft-edit data template, the `PrescriptionDraftEdit` view and `EditableObjects = true`. Sibling calls name the same argument differently: one uses `options:`, and another passes `datatemplate:` and `viewname:` in lower case. The helper's signature is probably being made uniform as `serviceDataOptions`, `dataTemplate` and `viewName`. C# binds named arguments by parameter name, so every call site that uses an old name stops compiling and has to follow the rename. I am not adding overloads or keeping the old names as aliases. That would leave two spellings in use and could make calls ambiguous.

Behaviour should not change. This call still passes `EvenOnErrors` and keeps its template, view and editable flag. Positional callers are unaffected. I still need to search the project for any remaining uses of the old names. A test should confirm that the build succeeds and that this edit call still returns the draft together with its validation error.